Snapping a value to a multiple gives wrong results for negative inputs in MathUtils. Snapping up jumps one step too far (e.g. -7 to multiple 5 gives 0, not -5), and snapping to nearest pulls toward zero. Both directions should behave correctly for negatives, as they already do for positives.

In the Up branch I take the ceiling of the input as an int, divide by multiple with integer division, and multiply back to get z. Integer division truncates toward zero. For positive values z is never above inp, so returning inp when they match and z + multiple otherwise is fine. For a negative inp like -7 with multiple 5, z is -5, which is already above inp, yet the code adds another multiple and returns 0. If I return z whenever z >= inp, the negative case is fixed. Positive inputs behave the same, because there z can only equal inp, never exceed it.

The Near branch has the same flaw. It adds half the multiple, casts to int, then divides as integers, truncating toward zero twice. For -7 that gives 0 instead of -5. I will floor the double quotient before multiplying, so halves still round upward but negatives land on the right step. Converting the floored value with Convert.ToInt32 is exact. The default branch keeps its old formula.

Tests should cover negative inputs for Up and Near, such as -7 snapping to -5, values already on a multiple, and the tie point. They should also check that positive results do not change.